When fetching the top pages report fails, the management console still renders the report as if nothing went wrong, possibly showing stale data left over from an earlier fetch. The failure should reach the completion handler so the user sees an error instead of misleading results.

Right now the background fetch calls API.RemoteControl.Report_TopPages with three out parameters, and if that call throws, the catch block logs the combined exception text through Globals.TraceLog and then swallows it. The worker ends normally, e.Error stays null, and rendering goes ahead with _pagesAlertsDataSet, _pagesLoadDataSet and _pagesDownTimeDataSet still holding whatever they held before. After a failed refresh, that means an old report, or probably empty sets on the first run, shown as if it were current.

I want to keep the trace log entry and rethrow with a bare throw so the original stack trace survives. Then the failure shows up in e.Error and the completion handler reports it. I also need to update the comment above the call so it no longer says the exception is swallowed. I still need to look at the completion handler to confirm it really checks e.Error before it renders. A test should force Report_TopPages to throw and check two things: the error is reported, and no stale data sets get rendered.